IOEntity does not build right now. Two wrapper methods take a boxed value-type argument, unbox it and store the result in the stackalloc'd argument array, and the compiler rejects that assignment. The file should compile again without any change to how these methods call into the runtime, so the project builds and these IOEntity calls keep working.

In both methods the code allocates `void** ptr = stackalloc void*[1]` and writes the result of `IL2CPP.il2cpp_object_unbox(...)` straight into `*ptr`. That result is probably an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment fails to compile. An explicit conversion works. One method then calls `il2cpp_runtime_invoke` through `il2cpp_object_get_virtual_method`; the other uses `NativeMethodInfoPtr_Method_Private_Void_ValueTypeNPublicSealedCoBaNeUnique_PDM_0` directly. Neither call changes: each still gets `ptr` as its argument array.

The smallest fix is an explicit `(void*)` cast at the point of assignment. It keeps the same address, so behaviour is unchanged: the slot still points at the unboxed data inside the boxed `param_1`, which is what a value-type parameter needs. I could call `.ToPointer()` instead, but that is equivalent and no shorter. Retyping the array as `IntPtr*` would clash with the `void**` that `il2cpp_runtime_invoke` takes here, and would spread the change further. Other wrapper methods in the project that unbox into a `void*` slot probably hit the same error, so I still need to search for the pattern and fix it wherever it appears.

A test should pin down that the project compiles. It should also check that calling either method with a boxed value passes the unboxed data pointer through unchanged.